SaveSpriteToImage takes a bool parameter named just "b" that decides whether the saved PNG is also sent to the device photo album. Callers and readers cannot tell what it does without reading the body. It should get a name that says what it controls, with no change in behaviour.

SaveSpriteToImage creates Constant.IMAGEPATH if it is missing and writes the sprite's texture there as PNG bytes. When its trailing optional bool is true, it also wires a callback on AidTools.AidTool.Instance.OnSavePhoto to report success or failure of saving to the album. Because the parameter is called "b", the only hint that it means "also save to album" is the Chinese comment inside the method. I am renaming it to saveToAlbum and updating its single use in the if check. The type and the default of false stay the same, so positional callers are unaffected. Any caller that passes it by name, as b:, would break, so I still need to search for that.

This fits a wider tidy-up of unclear names elsewhere: verInfo, num, pixelss, kill1/kill2. There is no logic change, so the test is simply that the project builds and that saving with and without the flag behaves as before.